Some report code builds SQL IN lists straight from comma-separated id strings, so stray spaces or non-numeric entries end up in the query text. The ids that reach those IN clauses should be plain integers only, with invalid entries dropped, so the queries stay numeric and well-formed.

This part of modReports has no helper for cleaning a comma-separated id list before it goes into an IN clause, so whatever the caller passes is used as it is. Other report files are getting their own cleaning helper at the same time, so I add a private one here too rather than depending on a routine from another part of the partial module. My version splits on commas, trims each item, and parses it with Integer.TryParse using NumberStyles.Integer and InvariantCulture, so the result does not depend on the machine's locale. Valid values are written back in invariant form and rejoined with no spaces. Anything that fails to parse is dropped.

Edge cases: a string with no valid items gives "". Callers then have to avoid emitting "IN ()", and I still need to check each call site for that. Leading zeros become canonical, for example "05" turns into "5". Values beyond the Integer range are dropped, so any id columns that could exceed it probably deserve a look. The actual IN-list builders in this file still need switching over to the helper.

A test should pin down that " 3, x,12" gives "3,12", that empty or fully invalid input gives "", and that the output never contains spaces.